When saving an animation to AVI fails partway, for example because of an error while writing frames, the error message appears and the dialog stays open. The output file is never closed, though, so it stays held open. That blocks the retry the dialog is meant to allow. On failure the file should be released before the user is told about the error.

Right now the save handler declares `aviManager` inside the `try` block, where it creates the `AviFile.AviManager` for `textBoxAviFileName.Text`. If anything throws after that, the `catch` only shows `Properties.Resources.AviSaveError` with the exception message and returns. The manager is out of scope there, so it is never closed, and the half-written file probably stays locked when the user changes settings and tries again. I'll move the declaration above the `try`, initialise it to null, and in the `catch` call `Close()` when it is non-null. The null check covers the case where construction itself, or `GetAnimationRectangle`, is what throws.

I'm using the `catch` rather than a `finally` because the success path presumably closes the manager itself, and I don't want to close it twice. One caveat still needs a look: `Close` could throw on a half-built stream and hide the original message. A test should force a write failure and then check that the file can be reopened or deleted.